The resources class in PrinoVex.Gadgets.Properties is cluttered. Each of the bitmap accessor methods, such as Back1Image and SupportImage, stores the looked-up object in a throwaway local with an awkward name before casting and returning it. The lazy ResourceManager property does the same with a local it only copies into the backing field. This makes a small, frequently read file noisier than it needs to be and harder to scan. I want the file tidied into a direct, idiomatic style. Every method must return the same resource by the same name with the same casting behaviour, and nothing callers see may change.

Right now the ResourceManager property checks whether resourceMan is null with object.ReferenceEquals. If it is, it builds a new ResourceManager for "PrinoVex.Gadgets.Properties.Resources" from typeof(Resources).Assembly, keeps it in a local named manager, and then assigns that local to resourceMan. Each image accessor calls ResourceManager.GetObject with a fixed key and resourceCulture, keeps the result in a local called @object, and returns it cast to System.Drawing.Bitmap. The @-prefixed name is unusual and its purpose is unclear. It only works around object being a keyword, and it adds nothing to the meaning.

Nothing is broken. The need is readability. Two statements where one would do, repeated across eleven accessors, make it harder to spot the one thing that actually differs between them: the resource key string. When reviewing or adding an image, the key is what matters, and it should be easy to see.

I will fold each local into its use. The property assigns the new ResourceManager straight to resourceMan. Each accessor returns the cast GetObject call directly. I thought about going further. I could turn the accessors into properties, which is the usual shape for these resource classes. I could also add one generic helper that takes the key. Either would change the public surface callers use, since they call these as methods like LogoImage(), or it would add a new member. The task is a pure tidy-up, so I keep the method signatures and names exactly as they are. The mismatches between names and keys stay too, for example LogoQuareNorImage reading "logopcvita". Changing those would be a behaviour or naming change, not cleanup.

The main edge case is semantics. The hard cast stays a hard cast, not as. So if a key is missing, GetObject returns null and the cast yields null, as before. If the resource is a different type, it still throws InvalidCastException. The evaluation order is unchanged, because GetObject is still called before the cast. The lazy initialization keeps its existing null check and its non-thread-safe assignment. The only difference there is that no intermediate local exists, so a concurrent caller observes the same race as today. Every key string and resourceCulture argument must be carried over character for character, since a typo would silently return null at runtime instead of failing at compile time.

No other file should need to change, because names, signatures, and return types stay the same. Any designer file or .resx paired with this class is untouched. I will still build the project to confirm nothing referenced the removed locals. They were method-scoped, so nothing outside could have.

A test should call each accessor and assert that it returns a non-null Bitmap. That pins the key strings to the embedded resources. It should also check that the ResourceManager property returns the same instance across calls, so the lazy caching still holds. If the suite can compare images, checking dimensions against the current output would confirm each method still maps to the same resource.